When choosing the source and destination views for the pavement copy, the list can include views that are not floor plans. Picking one leaves the tool with no usable view, and it fails later. Only plan views should be offered, so every choice works.

Right now the origin and destination views are looked up in dic_views and cast with "as ViewPlan". If an entry is some other kind of view, the cast quietly returns null. vw_org or vw_dst is then null, and the failure only shows up further down, when the view is used. I could keep the cast and add null checks after it. That would still offer the user choices that can never work, so I prefer to type dic_views as holding ViewPlan values and keep only plan views when it is filled. The compiler then guarantees the type, and both lookups no longer need the cast.

The select-only path stays the same: when picktmp is not 0, vw_dst is left null on purpose and the transactions are skipped. Beyond this spot, I still need to look at where dic_views is declared and filled, and at how list1 is built. The names in list1 probably come from the dictionary's keys, so i_org and i_dst must keep pointing at valid entries once non-plan views are dropped. A test should use a document that has sections or 3D views alongside plans. It should check that those views no longer appear as choices and that any chosen entry gives a non-null ViewPlan.